When saving new project equipment, an Analytics outage makes projectEquipmentUpdateRecs report -1 even though the scheduler rows are already saved. The caller then treats a successful save as a failure, and the user never learns why Analytics is out of step. The save should return its real counts, and the user should be told the Analytics push failed. This should match how a failed catalog-edit mirror is already reported.

Right now projectEquipmentUpdateRecs calls repoEquipmentSync.PushNewSchedulerItemsToAnalytics after the scheduler commit and outside the try's database context. An exception there ends up as the -1 result, and the comment admits the scheduler rows are already saved by then. The sync class summary says the same: a failed push is thrown to the caller, while a failed mirror is shown. So two sibling failures are handled differently, and the push case gives a misleading return value. I'll wrap the push call in its own try/catch and show the error through csLogHandler.msb. The message starts "Scheduler item(s) saved, but the new item(s) could not be added to Analytics: " and adds the inner exception's message, or the outer one if there is none. The batch's own counts still come back.

I could let the exception reach every caller instead, but each caller would then have to know the save already happened. Catching it here, where that is known, is simpler. The summary comment in repoEquipmentSync needs updating too. In the outage test, I'll answer the dialog with "OK" and assert that the result is (0, "", 1) rather than -1. I'll also check that the dialog text starts with that prefix and that the EquipmentLink count stays at 1.